The calculated-field view model carries a block of members and an import that nothing appears to use any more: the connection type, function list, completion window and adorner fields, dashboard parameters, model, column schema list and a regex string. Sibling view models have the same kind of clutter. It makes the class harder to read and suggests dependencies that do not exist. I want this dead weight gone while the calculated-field editor behaves exactly as it does now.

At the top of CalculatedFieldViewModel there is a run of declarations: auto-properties ConnectionType, FunctionCollection, DashboardParameters, Model and ColumnSchemaInformation, two public fields, CompletionWindow and Adorner (each with a CA1051 suppression), and a private regexString. There is also an import of ICSharpCode.AvalonEdit.Folding. As far as I can tell, none of these is read or written anywhere, so they are probably leftovers from earlier work on this partial class. The same cleanup is going on in the related data-connection view models and the main window code-behind, where unused imports and members are being dropped too.

I'm deleting them rather than marking them obsolete or making them private. Nothing should depend on them, and deletion is the only option that actually lowers the maintenance load. The class is partial, so before deleting anything I have to search every other part of CalculatedFieldViewModel and every caller, not just this file. The compiler catches C# references, but not XAML bindings, reflection or serialization by name. Model and ColumnSchemaInformation are the likeliest to be bound in a view, so I'll grep the XAML for those names. The completion-list generation that follows in this file stays, and I need to confirm it doesn't rely on CompletionWindow or regexString. The blank lines left where the declarations were should be tidied up.

To verify, I'll run a clean build of the whole solution with no new errors. Then I'll do a manual pass through the calculated-field editor: open it, trigger code completion, see any suggestion adorner, and save a field. That shows behaviour is unchanged. If there are existing tests around calculated fields, they should pass as they are.